On Mono, a self-test minute count typed into the device-control page is sometimes ignored. The same happens with the scheduled self-test minutes. After one apply, typing a new number and applying again can send the old count, and the old count also goes into the event log. Whatever number the user typed should be what gets sent, logged and scheduled, every time.

Today the apply path reads `_numTestMinutes.Value` twice: once to build the log text and once to build the `MegatecCommands.TestForMinutes` command. The schedule page reads `_numSelfTestMinutes.Value` when it builds a task. On Windows the Value getter takes in whatever text is pending first. Mono's getter misses a typing that follows a validation which left the text unchanged, so the box shows the new number while Value still holds the previous one. I could hook TextChanged or force a Validate call, but every read happens in a few known places. So I'll add one small static helper that parses `box.Text`, clamps the result to Minimum and Maximum, writes it to Value, and then returns Value. The three reads go through it.

Edge cases: text that doesn't parse leaves Value untouched. An out-of-range number gets clamped, the way the control itself would clamp it. The existing int cast still drops any fraction. A test should type several numbers in a row with real input (xdotool) and apply after each one. It should check that the sent commands come out as T02, T03, T05 and that the log messages match. It should do the same for two added schedules, expecting 4 and 6.